When the Wi-Fi main page receives a customization update, it logs that it is recreating the view, but the visible page never changes. Each update also makes the page react more than once to every Wi-Fi state change. The update should actually refresh what the page shows, and it should leave one state-change subscription in place.

Right now the customization handler calls CreateComponents() and throws away the View it returns. New components get built, but nothing attaches them to the page, so the old widgets stay on screen. On top of that, CreateComponents subscribes OnWiFiStateChanged to mWifi.WiFiStateChangedEventArgs every time it runs, so each customization adds another subscription and the handler fires repeatedly.

I'll keep MainView as the page's container and swap its contents: take out its current children, then move in the children of the freshly built view. Both loops iterate over ToList() copies, because removing or re-parenting children while enumerating the live collection would break the enumeration. Swapping children keeps the container itself in place instead of replacing the page root. For the event, I unsubscribe before subscribing. On the first run the unsubscribe is a harmless no-op.

A test should apply a customization and check that MainView holds the newly created children. It should then raise one Wi-Fi state change and check that OnWiFiStateChanged runs exactly once.